The helper that forces a window to the foreground keeps the foreground window's thread ID in a variable named as if it held a process ID. Readers can misjudge what gets compared and attached. The name should match the value, with behaviour unchanged.

When the simple foreground call fails, the method takes the current thread ID and calls GetWindowThreadProcessId on the foreground window, passing 0 as the second argument. That call returns the owning thread's ID, and the 0 means no process ID is written out. The result is compared with GetCurrentThreadId and passed to AttachThreadInput, both of which take thread IDs. So the logic is right, but the variable name fgProcess says otherwise. Someone reading it could think a process ID is going into AttachThreadInput, or "fix" it the wrong way.

I will rename it to fgThread everywhere it appears: the early-return check, the attach and the detach. I am not fetching the process ID through the output parameter, because nothing here uses it. Nothing else needs to change, since the variable is local. Behaviour stays the same, including the early return when the ID is 0 or equals the current thread. A test adds nothing beyond confirming that the build still passes.